AvailableVariabilityRestriction applies when any one of its RestrictedValues shows up in a device's variant list. That is the wrong way round. The restriction should apply when a configuration does not offer every restricted value, so trimmers are blocked only when a needed variant is unavailable.

Today, when the restriction has variants, the method gets the list from QueryVariabilityModel.GetVariants for the configuration and VariabilityName. A null list applies the restriction. Without RestrictedValues, a non-null list never applies it. With RestrictedValues, it applies as soon as any returned variant is in RestrictedValues. So the check looks for overlap. The restriction is about what is available, though, so it should fire when a restricted value is missing from the list. Turning the check around, so that any value in RestrictedValues not found in variationResults applies the restriction, says that directly. The comment above it needs the same correction.

I leave the null-list case, the null-RestrictedValues case and the single-variant branch as they are. One edge case matters: an empty RestrictedValues array now never applies the restriction, and neither did the old check. An empty variant list with restricted values now applies it, where before it did not. Tests should cover four cases: every restricted value present (not applied), one missing (applied), an empty variant list (applied) and a null list (applied).